Two comments in GlobalGameSetup describe the code wrongly. One says the profile-restore screen is gated on the avatar-loading stage. The other says the other-player-quit handler applies to tournament games. The comments should match the conditions the code really checks, so readers aren't misled when maintaining these paths.

In the setup path, the profile-restore screen shows when UserProfileManager.Instance.IsProcessCompleted() is false and currentState is less than UserProfileManager.StateEnum.RestoredProfile. The comment above it says the cutoff is the avatar-loading stage, which does not match. In Core_Multiplayer_Instance_OnOtherPlayerQuit, the branch runs when Core.Multiplayer.Instance.NoOfPlayers equals NoOfPlayersGame.Four. Its comment says "tournament games," which names a game type the code never checks. Four-player games may well be the tournament mode in practice, but the comment should state the condition the code actually uses.

I am fixing only the comment text and leaving the conditions as they are. The code is the source of truth here, and I have no reason to think the behaviour is wrong. The new wording names RestoredProfile as the boundary and four-player games as the trigger. Since no behaviour changes, there is nothing new for a test to pin down.